The dashboard in the main window displays banners, an informer link and sections for backup history, last errors and restore history, but most of it does nothing yet. Dismissing a banner or clicking its Details does nothing. Changing a section's parameters does not reload that section. Dismissing an error leaves it in the list and in the summary. Of the informer's links, only starting the service works. Adding an instance and updating the SP set do nothing. The dashboard should respond to each of these actions and then show fresh data, without the user having to reselect the node.

Today the `MainForm` constructor builds the `BannerAccumulator` as a local and passes it into the `DashboardAsyncUpdater`. After that, the form has no way to reach it. The constructor subscribes to three things only: tree selection, node clicks and the informer's `linkDoAction`. That link handler only reacts to `LinkAction.StartService`, and its comment says the other actions come with later jobs. The dashboard control already raises `BannerAction`, each section raises `ParamsChanged`, and the last-errors section raises `DismissWasClicked`. Nothing listens to any of them, which is why these controls look alive but do nothing.

Banners come first. A dismiss has to be remembered by the accumulator, which stores it in the user's registry through `RegBannerInfoSaver`. So I keep the accumulator in a field (`_BannerAccumulator`) instead of a local, and hand the same instance to the async updater. The disk-space overdraft banner is dismissed through `DismissDiskSpaceBanner`; every other banner is dismissed by its id. Either way, I then call `ViewBanners` with `GetAllBanners()` so the dismissed banner disappears at once. The `Url` action just opens the address through `LinkOpener`. Login, UpgradeToAzure and CheckUpdates belong to their own jobs. I leave them unhandled for now and say so in the handler's comment.

Each section's `ParamsChanged` should rerun only that section's query: `RetrieveBackupHistory`, `RetrieveErrors` or `RetrieveRestoreHistory`. Rather than repeat the guard three times, I put it in one helper, `WithSelection`. It does nothing when there is no selection, when the selection is the All node, or when the agent has no data. Otherwise it passes the selected `InstanceAndDb` to the retrieve method. This matches the situations in which the dashboard has something to show, and it keeps the refetch tied to whichever server or database is currently displayed.

Dismissing an error has to go to the agent. The agent marks every occurrence of that kind on the server as dismissed: same severity, area and message. That is a call over the executor, so it runs on a background thread through `ThreadWorker`, and the result is marshalled back with `ThreadGuiWorker.Invoke`. On the GUI thread I show any error text in a message box. Then I refetch both the error list and the summary, because the summary counts only errors that are not dismissed and its numbers change as well. If there is no current item or no executor, there is nothing to do.

For the informer, `AddInstance` opens the register-SQL-Server wizard with its data object. Both are disposed when the wizard closes. Afterwards the server tree is refilled and the view updated, so a newly registered server shows up. `UpdateSpSet` needs the selected instance. It opens `SpSetUpdateForm` with the current SP set version and then refreshes the service state, which is what decides whether the informer still asks for an update. These handlers need several more namespaces in the file's using list: forms, wizards, utils and the shared version controller.

The agent-side tests probably cover the logic. They should check that errors are grouped one line per kind, filtered by database and range, and gone after a dismiss, and that the summary's error count drops with them. On the GUI side, what I need to confirm is narrower. A dismissed banner must stay dismissed after `GetAllBanners`. A section's parameter change must fetch nothing when All is selected. After a dismiss, both the errors list and the summary must be refreshed.